The tutorial play-through tests reach past the UI. They answer the yes/no prompt by calling YesNoActionPanelManager methods directly. They move between farm, village, chooser and score screens by invoking manager methods through "call ..." commands. A broken or missing button in the scene therefore goes unnoticed. The tests should drive these steps by clicking the on-screen buttons a player would press, so that the wiring of those buttons is covered too.

Right now Answer waits for the question, then calls YesClicked or NoClicked on the panel manager directly, bypassing its buttons. The step script does the same in other places. Steps 2 and 7 run "call MainGameScreenManager.GoToFarmClicked" with a player index, and step 10 runs GoToVillageClicked. Steps 14, 16 and 18 call SpecialBuildingChooserManager.ExitClicked, ScoreDisplayManager.EnterScoreDisplayClicked and ScoreDisplayManager.Hide. So a scene whose buttons aren't wired would still pass. Now that the example scene builder gives the chooser, info and score panels close buttons and wires choice buttons to Clicked, I can go through the scene instead.

I'll switch each step to "click <name>". Answer uses YesButton or NoButton and asserts that Host.Execute returns "ok", so a missing button fails loudly instead of silently doing nothing. The farm and village steps use leftPlayerFarmButton, rightPlayerFarmButton and rightPlayerVillageButton. Index 0 maps to the left player and 1 to the right. I map step 10 to the right village button because the right farm was opened at step 7, but I should confirm that against the scene. The chooser and score steps use Close Chooser, Left Score and Close Score. The names must match what the scene builder creates, and I need to check that Left Score and the yes/no button names actually exist. The Exit test in the other tutorial file should reuse Answer rather than calling the manager. After switching to the village view, counting sheep on a farm field must include inactive children, but only count those that are themselves active. The tests should pin the step numbers and screens reached after each click.